When I debug the impound receipt report (CR_XI_RECEIPT_IMPOUND_SO_SB) and its cached wrapper, the debugger will not stop or step inside the report's properties. A breakpoint in the ResourceName, NewGenerator or FullResourceName getters, the Section accessors, or the IsCacheable, ShareDBLogonInfo and CacheTimeOut members is passed over. That makes it hard to check which resource name is resolved at load or which section position an accessor reads. I want these members to behave like ordinary code under the debugger. Report behaviour and designer visibility should not change. The sibling receipt reports need the same fix.

Today every property on CR_XI_RECEIPT_IMPOUND_SO_SB carries System.Diagnostics.DebuggerStepThroughAttribute. That covers ResourceName, NewGenerator, FullResourceName and each SectionN accessor. The three ICachedReport members on CachedCR_XI_RECEIPT_IMPOUND_SO_SB carry it too. The attribute tells the debugger to step over these bodies and, in the usual configuration, to ignore breakpoints placed in them. The getters return fixed values: "CR_XI_RECEIPT_IMPOUND_SO_SB.rpt", True, and "TowAdmin.CR_XI_RECEIPT_IMPOUND_SO_SB.rpt". The Section accessors index ReportDefinition.Sections by position.

These are exactly the spots where mistakes hide, so that is a problem. The comments say FullResourceName must match the embedded namespace and file name or the layout will not resolve. They also say the number in a Section property's name is not its position in the collection. When a report fails to load, or a section accessor returns the wrong band, I want to stop inside the getter. From there I can see what ReportClass asked for and what came back. The attribute prevents that.

My plan is to delete the attribute and touch nothing else. On the Section accessors the attribute sits in a combined attribute list next to System.ComponentModel.Browsable(false) and DesignerSerializationVisibilityAttribute(Hidden). Those two must stay, so only the first entry comes out and the list is rejoined. Otherwise the properties would start showing in the property grid or get serialized by the designer. The XML doc comments, getter bodies and setters stay exactly as they are. None of the return values or the ignored-write behaviour changes.

I considered leaving the code alone and asking people to change a debugger option instead. That setting is per machine and easy to forget, so I rejected it. I also considered swapping in DebuggerNonUserCode, but under Just My Code that would still hide the members, which is the opposite of what I want. Removing the attribute is the smallest change that makes the members ordinary code.

This only changes debugger behaviour. Attributes are metadata, so runtime results, caching and resource lookup should be unaffected. It is worth checking whether the class declarations themselves, or any members outside these hunks, also carry the attribute. If so, stepping would still be suppressed and those need the same edit. The same pattern exists in CR_XI_RECEIPT_TRANSPORT_RO, CR_XI_RECEIPT_TRANSPORT_BILLING_SB and CR_XI_RECEIPT_TRANSPORT_BILLING, and I'll apply it there too. Other report classes in the project probably follow the same pattern and should get a quick search.

A test can pin this down with reflection. It should assert that no property on these report types or their Cached counterparts has DebuggerStepThroughAttribute. It should also assert that the Section properties still have Browsable(false) and DesignerSerializationVisibility.Hidden. Alongside that, a test should check that the values are unchanged: ResourceName and FullResourceName return the strings above, NewGenerator returns True, and IsCacheable returns True. The cache properties should still ignore assignments. Ideally one test also loads the report and confirms that FullResourceName resolves, so any later rename is caught.